The two-material orthotropic kernel gives wrong results whenever the design grid is not the plain element grid. The second-phase and max-density outputs read from the wrong place in the density array, and the volume constraint is normalised by the wrong count. Also, an abort message from an earlier run stays around after a later run. Outputs and the volume constraint should match the design grid, and each run should report only its own abort.

Today nactive starts at nelx * nely and drops by one for each passive entry in the loop over ndes. OC uses it as the denominator of the volume constraint. The passive loop runs over design entries, so the starting count has to be ndes too. Otherwise, whenever ndes differs from nelx * nely, probably because of the nd refinement, the volume fraction is scaled wrongly. The output loop has the same mismatch. It runs over (nex*nd)*(ney*nd) cells but takes the second phase from rho at offset nex * ney. The second phase probably sits right after the first ndes entries, so the offset should be ndes, for both rho2Out and the max in rho3Out. I will check how rho is allocated and filled to confirm that layout.

E holds an abort message and is never reset, so a clean rerun still shows the old text. I will clear it just before DB_TotalTime.Start(), which keeps the timer accumulating across calls. The one-material kernel and TopOptKernel need the same reset. A test should use nd > 1 and check that rho2Out equals the second block of rho. It should also check that a passive-free run has nactive equal to ndes, and that E is empty after a normal run that follows an aborted one.